On the payment page, once the list is scrolled down, field captions such as "Credit card number" still draw above the top of the scroll list, over whatever sits there. The list's textures are already cut to its view, so text should be cut the same way. The tests should pin this down, and also check that a banking history row shows its status as a readable term like "Pending".

Today DrawText only cuts text to its own rect when TextClip is set. It never looks at the GLRenderer group a scroll list opens for its view. Textures respect that group and labels don't, so scrolled-off captions keep drawing above the list. The fix belongs in DrawText: clip the position to the open group first. A label wholly outside the group draws nothing. A label partly outside is drawn in a group over the visible part, with the label offset so its text keeps its place and doesn't slide up into the visible area.

In the credit-card test, I keep a reference to the list and, after ScrollTo, assert that GUI.Draws holds no "Credit card number" draw whose rect starts above the list's ScreenPosition top. I allow half a pixel of slack for rounding. For the history test, I run Frames() so a draw pass has happened. Then I assert that a "Pending" label is drawn with its centre inside the row. That ties the text to the row and checks the row shows the term for the server's status key, probably not the raw key. It also shows that ordinary in-view labels still draw after the clipping change.